Watched-video reward counts never reset. Once a player reaches a video's daily cap, that video stays blocked for good. The limits should start again each day, in step with the daily challenges, so players can earn video rewards again every day.

Right now GetCurrentCount just reads "video_count_" + key from PlayerPrefs. Nothing ever clears it except an explicit Reset(), and GetMaxCount caps the count, so a capped video stays capped forever. The daily challenges already have a notion of "today" in AbsDailyBonusEvent (GetToday and GetYestoday). I'd rather reuse that than invent a separate clock, so videos roll over on the same boundary as the challenges. I'll store the last reset date under a PlayerPrefs key. When it's missing, the default is yesterday, so the first read counts as a new day and resets once.

The check goes in GetCurrentCount because every limit check has to pass through it. If at least about a day has passed since the stored date (I compare TotalDays against 0.99 to tolerate rounding), I save today's date and call Reset(). One thing to watch is that DateTime.Parse on ToString output depends on culture, but both sides are written and read the same way. A test should use up a video reward's limit, advance the day, and check that the count reads zero and the video can be watched again.